In the clan list, a recycled scroller cell that once showed an offset row stays blank when it is reused for a normal clan or ranking row. Its background and child objects remain hidden. Reused cells should always display their content correctly.

The set-data method of ClanItem stores the info and, when _info.isOffsetItem is true, disables _itemBg and switches off the cell's children, probably via _allChildren. The else branch only fills in the content, such as the rank position or the "members/max" text. Because EnhancedScroller recycles cell views, a view last used as an offset row keeps its disabled background and inactive children. When it is later given a real entry, nothing turns them back on, so the row appears empty. The existing comment even notes that the cell is never turned back on.

The fix is to make the normal branch fully restore the visual state. It re-enables _itemBg and sets every GameObject in _allChildren active before filling fields. I'm doing it in the else branch so each path explicitly owns its state, rather than relying on a separate reset hook. I also need to update the comment to match. A test should bind an offset row, then a normal row, to the same cell and check that the background and children are visible. It should cover both a rank row and a non-rank row.